The dimension builders no longer compile against the current set of helper libraries. Some extension-style calls the builder code relies on, such as the safe plane-from-normal helper, the absolute-value helper and the elbow-direction lookup, are now ambiguous, missing or return a different vector type. The build has to succeed again without changing behaviour: 3D views must keep the same dimension plane, vertical-run plane choice and text offset direction as today.

This builder decides three things. In a 3D view, a vertical run prefers a horizontal plane when any element's elbow direction has a Z component above 0.001 in magnitude. The dimension plane is built from get3DPlaneNormal() through Basis.Origin. The text line offset follows the elbow direction, snapped to the nearest plane axis. Each of these goes through an extension method: Z.Abs(), CreateByNormalAndOrigin_Safe on an XYZ, and GetNearestParallelDirection on whatever GetElbowDirection() returns. With the libraries as they are now referenced, the compiler can no longer resolve these calls cleanly. The plane helper is probably reachable through more than one imported namespace. The elbow direction probably comes back as a library vector rather than a Revit XYZ, so the XYZ-only snapping helper does not apply to it.

I want the smallest fix that leaves behaviour as it is. For the plane I call BradeLia.Revit.VectorMath.PlaneExtensions.CreateByNormalAndOrigin_Safe fully qualified, keeping the same arguments, including the trailing true. I do not try to juggle using directives, which would be fragile as more helpers get pulled in. For the Z check I switch to Math.Abs, keeping the same comparison and threshold. Before snapping the elbow direction I convert it with AsXYZ(). The elbow lookup probably needs an extra using for the namespace that now provides it. I still need to confirm that the conversion preserves direction and length, so the nearest-axis choice is unchanged.

The other builders that create planes or call geometry helpers hit the same problems and get the same explicit, qualified calls. The test to add: in a 3D view, a vertical run with and without a vertical elbow component gets the same plane and text offset direction as before.